The Customize Columns dialog on the QuickBooks tab of the company detail view has no test coverage. We need a test confirming that opening it from the tab's context menu lists the available columns and that pressing Add with nothing selected changes nothing. It should also confirm that the columns chosen are the ones saved to the tab's column-state file once OK is pressed. Without this, regressions in saved column layouts go unnoticed.

The existing tests in this class drive the plugin through a real application: they start it with `Start(app, db)`, set up application state, and use `WithDialog<T>` to interact with modal forms. So far, nothing exercises the company tab's column customization. The flow I want is this. Pick Jane Doe's first company as the current company and show a `CompanyDetailView`. Call `plugin.AddCompanyTabToDetailView()`, find the `QBCTab` on the "QuickBooks" tab page, and trigger the first item of its `contextMenu1`, which should open `CustomizeColumns`. Inside the dialog I capture the items in `lst_Available`. I click `btn_AddColumn` once with no selection, which should be a harmless no-op. Then I select "Rep", add it, and press `btn_Ok`.

After disposing the app, the state should be on disk at `tab.ColumnStatePath`. I read that path before disposal so it stays reachable. The assertions pin three things. First, "Amount" is offered as available, so the dialog really lists the candidate columns. Second, "Rep" is written to the file. Third, "Amount", which was never chosen, is not written, so only the selection is persisted and not the whole available list. The empty add click covers the edge case where no item is selected. Whether the file is written on OK or on dispose probably still needs a look, but reading it after `app.Dispose()` covers either case.